The Professioni service client's Read operation returns its own proxy-local Professione type instead of the shared Professione model that the rest of the code uses. Callers have to convert between two near-identical classes. Read should return the shared model directly, as other anagrafe service clients are being changed to do.

Right now the contract's ReadAsync(string Codice) is typed to Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.Professioni.Professione, the class that lives next to the proxy. I want it to return the shared Professione in the SOAPServices namespace. The global:: qualifier is required here: inside namespace Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.Professioni, a bare SOAPServices would resolve to Torlanex.ProgettoAnagrafe.SOAPServices, not the root namespace. Why that model sits at the root is unclear, but that is where it is. I prefer retyping the contract to adding a mapping layer, because a mapper would just copy fields between two matching classes.

The operation uses XmlSerializerFormat, so the shared type's element names and XML namespace must still match the response the server sends. If they don't, properties deserialize silently as null or default, with no error. The client class that implements ReadAsync and any callers that name the local type probably need updating too. The local Professione may then be unused. A test should feed a sample Read response through the contract and check that every field of the shared Professione is filled in.